If I close the program while a bulk whois check is still running, the check doesn't stop. The worker threads keep querying names and keep writing results, statuses and the thread counter into a window that no longer exists. Their writes can then throw or hang, and a worker can be left stuck. I want closing the window, after any save prompt, to end the running check the same way Stop does. Workers should check no further names, their pending writes to the window should be skipped, and every worker should wind down on its own.

Today every worker-to-window write goes through `this.Invoke`. That covers the error status, the ProcessResults call, the "Demo version limited" status, and the status-label updates in PlusThreadCount and MinusThreadCount. The closing handler only offers to save; it never sets `bStop`. So when the window closes mid-check, the workers carry on. Each `Invoke` targets a form whose handle is being torn down or is gone, so it either throws on the worker thread or waits for a message loop that will never pump the call. A worker stuck there never reaches MinusThreadCount's decrement, and `workinThreadCount` stays above zero.

The first part of the fix is to set `bStop` at the end of the closing handler, after the save question, so the check stops exactly as the Stop button stops it. The second part is a separate `bClosed` flag that the writes consult. A check of `IsDisposed` or `InvokeRequired` before `Invoke` looks tempting, but it races: the window can close between the check and the call, and a synchronous `Invoke` that has already been posted can still block forever. So I'll route the writes through one helper, InvokeWhileOpen. It returns at once if `bClosed` is set. Otherwise it posts the write with `BeginInvoke`, swallowing an exception only when `bClosed` explains it. It then waits on the async handle in 100 ms slices, giving up as soon as `bClosed` turns true. When the write does complete, `EndInvoke` still rethrows any exception from the delegate, so errors while the window is open surface as before and the caller still waits for its write as `Invoke` made it wait.

The edge cases start with MinusThreadCount. The interlocked decrement happens before the helper, so the count reaches zero even when the write is skipped. Only the WorkDone restore is lost, and that no longer matters once the window is gone. I need to confirm that setting the flags at the end of the closing handler only happens when the close really goes ahead, since the handler probably has a path where closing is cancelled. Every existing `Invoke` from worker code in this form should switch to the helper, so I'll look for any I haven't converted.

A test should open a saved file with several names and point the zone's server at a local address with a short zone timeout. It then starts the check, waits until `bChanged` shows a first result, and closes the window, answering No to the save prompt. After that, `workinThreadCount` must reach zero within a bounded wait, and a later name such as mid1.com must keep an empty status cell. That shows the worker checked nothing further and its last write was skipped.